When a template has an include field such as "[[Posten.docx]]" bound to a property that is not a list, the export must still behave well. That control should not stay in the output, and any include fields after it must still be processed. This should be pinned down so it cannot regress.

The include handling resolves each "[[...]]" field by asking the caller, through the handler given to Fülle, for the content of the named document, which ends up in the body as an AltChunk. The existing tests probably cover includes bound to lists. The risky case is a field such as Institut that holds a single value. If the include loop throws, bails out or skips on that field, its content control stays in the document and the later PostenListe include is never reached. I still need to check how the processing code handles this path. Whatever it does today, a test should fix the wanted behaviour.

I am writing a test with two includes in a row, the non-list one first, so that an early exit would show. After opening the result, the test asserts that no SdtElement remains in the body and that the body holds exactly two AltChunk elements. That is probably one per include in this model. Checking only that the first field is gone would miss the case where the second include silently never runs.